In the datatype state lookup of InstrumentationDataManager, the variable holding the first result table is named `row`, so the code reads as `row.Rows[0]`. Rename it so the code says what it holds. Behaviour must not change, and unclear names elsewhere in the class get the same tidy-up.

The lookup reads the datatype record with `_datatypes.ReadRecordAsync` and stores `results.Tables[0]` in a local named `row`. The null check and the state read then go through `row?.Rows`, `row.Rows.Count` and `row.Rows[0]`. That reads as if a row had rows, which makes the guard harder to check. I'll rename the local to `table`. The logic stays exactly as it is: it still returns `DatatypeState.Off` when the table or its rows are null, the count is zero, or the first row is null. Otherwise it casts `GetIntegerField("State")` and logs the trace line.

It's a pure rename, so there's no new edge case. The other partial of the class gets the same tidy-up: `fr` becomes `recordKey`, and a literal `0` becomes `SmiAction.None`. Existing tests for the state lookup, including the empty-table path that returns `Off`, should pass unchanged. A build is the main check that I renamed every use.